Replacing a look object on a button's manager leaves the button unable to restyle. If the normal, hover or clicked view is set to a fresh instance, or a view's gradient colour is set to a new gradient, later edits to that new object do not update the button. Newly assigned views and gradients should work exactly like the originals.

The view class forwards each gradient's Changed event through its own _GradientColor_Changed handler. It subscribes only in its constructor, to the gradient instances created with the fields. The BackColor, BorderColor and FocusBorderColor setters just swap the field and call OnChanged. A gradient assigned later is never subscribed, so editing its Color1 goes nowhere, and the old instance stays hooked up. The manager's view properties probably have the same flaw, and I still need to check how it subscribes to its views. I will give each setter the usual pattern: detach the handler from the old instance, assign, then attach it to the new one. I prefer this to re-subscribing inside the getter, which would hide the wiring, and to polling from the paint code.

The test swaps every view while the button is in the matching mouse state, then sets ForeColor and checks that the button shows it. Next it puts a new gradient on the clicked view and counts manager Changed events for a single Color1 edit. Expecting exactly one catches both a missing subscription and a double one.